When a workbook is switched to co-authoring, the local copy is closed before anything is checked. If a load of that online address is still pending, or the online instance fails to start, the user loses the open workbook. It should stay open unless the online copy actually launches.

Right now the Excel path logs the local path and version, then calls doc.Close() at once. Only after that does it look up remoteKey in docs and call TryStartInCoAuthMode. So when isExist is true, or the start returns a value that is not greater than zero, the local workbook is already gone and nothing replaces it. The comment claims this keeps the file from being open twice. It ignores the failure case.

I'll move doc.Close() inside the branch that runs only when the entry is absent and the start succeeds, next to the cache add, and reword the comment to say so. Closing afterwards still prevents a double open in the normal case. The PowerPoint handler has the same ordering problem and gets a similar fix, gating both the close and the RemoveFromMRU call on a failed start only, not on an existing entry. Tests should pin down three cases: the workbook stays open when a pending entry exists, it stays open when the start returns 0, and it closes and is cached when the start succeeds.